The chart control's partial class is declared as LanneRen in some source files, while other code refers to the type as ElvaRo.WPF.Charting.LightningChart, in one place through a LanneRen alias. The control should have a single, consistent name, LightningChart, across every partial part, so that all the parts build as one class and callers can use its real name.

This file declares one part of the chart control as a sealed partial class named LanneRen. It derives from ContentControl, implements IWeakEventListener, IChartNode, IChartNodeInt, IDisposable and IComponentConnector, and calls its own static helper as LanneRen.rjqda when it works out a legend box's area. Another file already aliases LanneRen to ElvaRo.WPF.Charting.LightningChart, so the type is expected to be named LightningChart, and the unclear name LanneRen does not match it. Partial parts only merge when they share the exact same name. Renaming a single file would therefore split the control into two separate classes.

I rename the declaration here to LightningChart and qualify the static rjqda call with the new name, leaving the legend-box logic alone. The other partial part has to change at the same time, including its qualified uses of rjpga, rjpgc, rjplm and the nested cgyyg enum, and the alias in the 3D view becomes LightningChart. The remaining parts still need a check. Behaviour should not change, so the main test is that the project builds and that one LightningChart type exposes the members of all its parts.